The level-finished statistic does not say how many stars the player earned, or whether the level had already been completed before this attempt. Analytics needs both to tell first clears from replays and to see how stars are spread across levels. A test should guard this.

Right now GameLogic.Report builds a LevelStat inline with score, win, comment and usedBoosters, then hands it to StatisticCollector. It has no star count and no "was completed" flag. So the analytics side cannot tell a two-star first win from a replay of a level already won. I'll route the report through LevelStat.CollectLevelStat. Stars come from ProgressLogic.GetStars on a win and are 0 on a loss. wasCompleted comes from ProgressLogic.GetLevelScores being above zero. The order matters here: Report has to run before the win is saved, or a first clear would read back as already completed. I'll note that in a comment. The stat probably also gets a "raw" path for the level and outcome, and I still need to check how that string is put together.

In LevelFlowTests I'll add a fact that opens level 1 fresh. It adds exactly TargetScore2 with no multiplier and then runs out of moves. Then it waits for the test server to receive a LevelStat. That stat should have stars == 2, a raw value ending in "/Level1_1/win2", and wasCompleted false. Scoring exactly the second threshold pins down the boundary in GetStars. The fresh game pins down the first-clear case.